When the player dies, the enemy that killed them is supposed to stay frozen in place. Instead, a later assignment in the death handler overwrites the full freeze, so only rotation stays locked and the killer can drift. The enemy should stay fully frozen, with rotation locked too.

In morrerPlayer, the death handling does three things to the attacker's parent Rigidbody. It sets constraints to FreezeAll, then turns off useGravity, and then assigns FreezeRotation. That last plain assignment replaces the earlier FreezeAll, so position is unlocked again. The existing comment even notes this. The intent is clearly to keep the enemy locked and also make sure rotation is frozen. The simplest fix is to OR FreezeRotation into the existing constraints instead of assigning it. FreezeAll already includes rotation, so the result stays FreezeAll. Deleting the line would have the same effect, but OR-ing keeps the intent visible and matches how animInimigo's VoltarAndar now combines flags. I also drop the misleading comment.

The constraints are a flags enum, so combining with |= is safe whatever the earlier value is. A test should check that after the player dies, the killer's Rigidbody constraints equal FreezeAll. Gravity should stay off.